A domain's user list is shared across threads but is read, added to and removed from with no coordination. Reading the user list while another connection adds or deletes a user can throw or return an inconsistent copy, and a delete can act on a list that is changing under it. All access to the list should be consistent under concurrent use. The recomputed domain size should also be stored together with its computation.

Today the Users getter calls LoadAllUsers if needed and then returns a Clone of usersArr with no lock. Adding a user appends newUser to usersArr directly. Deleting a user walks usersArr by index, compares names with ToUpper, and calls RemoveAt, also with no lock. ArrayList is not safe for a writer running alongside readers. A Clone taken during an Add can copy a half-updated list, and the delete loop's count and indexes can go stale while it runs. I plan to lock on usersArr.SyncRoot around the clone, the append, and the whole search-and-remove loop. I am not wrapping the list with ArrayList.Synchronized, because that locks each call on its own. The find and the RemoveAt have to happen as one step, so I need an explicit lock around the loop. Returning a clone means callers can enumerate the copy without holding the lock. The temporary block hash in another class also uses SyncRoot locks, so this matches.

In the size recompute, I am moving size = tempsize up into the block that builds mailboxManagerInfoList and sums tempsize, ahead of SaveConfig. The stored size is then assigned within the same scope that computed it. usersHash is still changed next to these spots without this lock, and LoadAllUsers runs before the lock is taken, so both still need a look. A test should run concurrent adds and deletes while repeatedly reading Users. It should check that nothing throws and that the final user count matches what was added and removed.